The out parameter of IdentCacheChecker.GetConstIdentInfo gets a different local name at almost every call site. The names include isAnyMatchingConstantInCache, isFailOnReal, isErrorAlreadyReported, isConstInByteRange, isImplicitConversionPossible, isExprInd, isTypeFromIdentInfo, result and s. Several of these suggest a meaning the flag does not have. The comments around some of the checks describe the condition wrongly. Readers of the semantic checks misread why errors fire. The call sites should use one name that says what the flag means: whether the constant lies within the range of the requested type. Nearby comments should describe the same meaning.

Every caller of GetConstIdentInfo receives a boolean out value. Callers that use it test it together with a null check, as "symbol == null || !flag", and report an error on failure. The reported messages include GEN_PLLSEM_0019, COL30_MSG_NoValidSymbol, SCL_CONST_INTEGER_CONSTANT_OUT_OF_RANGE, STX_6501 and STX_INVALIDPARAMETERVALUE. Some of these are range messages, and the callers pass a single target type such as Byte, Word or Bool. So the flag most plausibly reports whether the constant fits that type's range.

The local names contradict this. In the two places in this file the name isAnyMatchingConstantInCache suggests a cache hit. Elsewhere, isErrorAlreadyReported comes with a comment claiming the check exists to avoid reporting an error twice. isFailOnReal comes with a comment about "a lookup that did not set" it. Both comments steer readers wrong.

I'll rename every such local to isWithinRange. That covers both sites here: the remote-type branch around reqDataTypes and the actual-parameter check that reports GEN_PLLSEM_0019. It also covers the sites in the other files, including inline "out bool s" and "out bool result". I'll rewrite the misleading comments to speak of the constant being outside the known type's range.

A wider change is possible, such as renaming the parameter in GetConstIdentInfo's own signature or splitting the method. That would touch the interface and its implementations. Those still need a look first to confirm the semantics before anything beyond call sites changes. Renaming only the callers' locals stays purely cosmetic.

I must keep every condition and its polarity intact. That includes the initial values: true in the remote branch, false elsewhere, and unassigned where they were unassigned. Some call sites ignore the flag, for example where ConstantRangeValidator checks the range instead. They get the name anyway for consistency.

No behaviour changes. Existing tests for out-of-range constants on Byte and Word parameters, and for GEN_PLLSEM_0019, should pass unchanged. The build alone confirms that no reference is missed.